Two levels, the clone-reflection level and the final level, build as empty rooms. Nothing is placed beyond what the level root already holds, and their scripted pieces never get built. The clone-reflection level should hold a clone trapped in the upper left behind a door. A switch in the corridor should open that door so the clone walks out to the right. The final level should hold a box and a button, a fake exit standing where the real one is expected, and the real exit walled off in the top right. It also needs the scientist, the clone and its ending controller with every reference set. Both levels must be playable from start to finish.

Right now `CloneReflection` and `TheTruth` have empty bodies. Whatever `root` brings with it stays as it is; the empty method bodies never reach it at all. The walls, the trapped clone, the scientist and the final-level controller are never made. The level-specific behaviours, `WeirdlySpecificCloneAIForThatOneLevel`, `FinalLevelController` and `FinalLevelScientist`, depend on references a designer would normally set in the inspector. Here those references have to be filled in code, or the scripts would probably fail on null fields as soon as they run.

For the clone level, I move the spawner to the lower left and the exit to the lower right. A long solid acts as the ceiling of the corridor. I build the door with the existing `Door` helper and stretch its scale so it blocks the gap. The `Switch` helper drives it through a `Line` that traces a path from the switch over to the door. The clone is a kinematic body, so it does not fall, with `PlayerDeath` and the AI script attached. Its patrol points keep it pacing inside its cell. I give it a separate `CloneExit` marker to walk toward, placed at the door's height, which keeps its escape target apart from the player's exit.

For the final level, two solids box in the real exit in the top right. The box and a trigger `Button` go on the floor. The fake exit is a second trigger `Button` that uses the `Exit` sprite. I build the end song, with its low-pass filter, and the transition sound as their own audio objects. The controller then gets every field: cover mask, power line, button, UI background cover, clone death, redirector, fake exit, cover hack, and a laser emitter pointing down from the upper right. The scientist takes its own `PlayerDeath` as `Death`, a pair of patrol points, and a back reference to the controller.

I reuse the helpers already in this file (`Solid`, `Door`, `Switch`, `Line`, `Box`, `Laser`, `Make`, `Sprite`, `Sound`) rather than wiring raw components by hand. The earlier levels are built that way, and the geometry stays readable as coordinates. Building these through prefabs would hide the one-off wiring these levels need, so I make the bespoke objects inline with `Make`.

There are some edge cases to watch. Both clones and the scientist are kinematic, so they only move by script. The two buttons must be triggers, or the box and the player would collide with them instead of pressing them. The clone in the final level gets a `BoxCollider2D` while the trapped clone does not; I should check that the trapped clone's AI really needs no collider to be killed or to reach its exit. The door's scale and the wall's extent have to actually seal the cell, or the clone leaks out before the switch is used.

Other things depend on this. The sprites `Clone`, `Scientist` and `Exit` and the sounds `EndSong` and `Transition` must resolve through the loaders, and that still needs a look. Any new scripts must expose the fields I assign, such as `PatrolPoints`, `Exit`, `LevelController` and `CoverHack`. A test should build both levels and assert that every controller and scientist field is non-null. It should confirm the spawner and exit positions, check that the buttons are triggers and the clones kinematic, and check that the switch is linked to the door.